When a dot falls and then carries on to a lower row, its recorded move history only covers the first leg, from the start to the first landing. Undo and replay therefore misplace the dot. The history should record the full fall to the true final row, and keep each leg separately.

Right now the fall handler in Dot builds actMoveHistory as a single move from (row, col) to (actRow, actCol). But there is also endRow. When endRow is greater than actRow, the dot keeps falling past actRow, and the history never records that second stretch. Anything that replays or reverses the history probably ends at actRow, one position short. The fix is to set the overall destination to endRow when endRow > actRow, and actRow otherwise. I also record the path as sub-moves: the first from the start to actRow, and a second from actRow to endRow only when the dot goes further.

I keep the first leg as its own sub-move, not a single start-to-end jump, so a replay can follow the same two-stage path the animation takes. The animation still targets actRow first, so it stays as it is. When endRow equals or is less than actRow, there is exactly one sub-move. DotTut builds the same history, so it needs the identical change. Whatever consumes sub-moves probably needs a look too, to confirm it handles two entries. A test should pin down both cases: a fall that continues past actRow yields a final place of endRow with two sub-moves, and a fall that does not continue yields actRow with one.